The disturbance record dialogs, such as Channel Info, open in "Local" mode, but they do not find the record files of the relay focused in the main window's relay list. They should read from that relay's download folder, so that channel info and general info open the record the user has selected.

GetTmlDataInit in "Local" mode builds a TerminalData for this station's own FTP server. It sets DisablePing, FtpType and a RootURL on 127.0.0.1, and nothing sets DownloadPath. The new ChannelInfo dialog joins TmlData.DownloadPath with the file name in column 6 of LV_DistList's focused item. The record list itself is filled from the focused relay's download folder, so the dialog has to look in that same folder. Today the path probably comes out empty or wrong, and the dialog cannot find the .cfg, .hdr, .reh or .cff file.

I could have each dialog look up the relay itself. It is simpler to do it once in the "Local" branch, because all the dialogs already call GetTmlDataInit("Local"). That branch looks up the relay for LV_TmlList.FocusedItem with GetTmlData and copies its DownloadPath. If no item is focused, or GetTmlData does not return "OK", the path is left as before, so nothing breaks. I also extend the summary comment. A test should focus a relay and check that "Local" returns that relay's DownloadPath, and that it leaves the path unchanged when no relay is focused.